The aircraft reference response parser lets malformed bodies escape with the wrong exception. A top-level array, a string schemaVersion or a numeric status should be rejected as an unrecognized response with InvalidDataException, like every other bad answer, so callers handle them consistently.

Parse chains TryGetProperty, TryGetInt32 and later GetString on the JSON root without checking value kinds. JsonElement throws InvalidOperationException when TryGetProperty runs on a non-object root, when TryGetInt32 runs on a non-number, or when GetString runs on a non-string. So "[]", a quoted schemaVersion or a numeric status leaks InvalidOperationException instead of the InvalidDataException callers probably expect. I could wrap the whole thing in a catch and rethrow, but that would also swallow unrelated failures. Checking kinds up front keeps everything in the existing guard.

I will add three checks to that single condition. The root must be an Object before any property lookup. schemaVersion must be a Number before TryGetInt32. status must be a String before the later "unknown" comparison reads it. The tests should add those three bodies to ParseRefusesInvalidAnswers, pinning that each one throws InvalidDataException specifically.